The disk rate metric has no way to be built straight from a batch of sampled rates and deltas. The metric transformers need each aggregated metric to carry its count, min, max, sums and sum of squares from the raw samples. That way the reported disk values are correct.

The disk RateMetric keeps _min, _max, _rateSum, _deltaSum and _squaresSum. It can only combine them through Merge. Nothing fills them from a series of samples, so a transformer that turns disk rate samples into metrics has no direct way to start one. I'm giving it a protected constructor that takes the device id, ReadWrite, RateMetricType, the time window, the rates and the deltas. It passes rates.UCount() and a lazy BuildName to the base. Then it materialises the rates once, and from that array it takes min, max, sum and SumOfSquares. The deltas are only summed. This matches the constructors for the network rate, CPU and disk usage, disk latency and file system metrics, which keeps the aggregation code uniform.

If there are no rates, the constructor returns early. That leaves the fields at their defaults, which avoids Min/Max throwing on an empty sequence. Deltas are not summed in that case. The subclasses probably need matching constructors. Tests should check the count, sums, extremes and squares against known inputs, for example the expected sda write bytes/sec values.